The rate-prompt prefs keys, the thumbnail prefix and the levels-per-chapter count are written as literal strings and numbers in many views. If a copy drifts or is mistyped, rate state, previews or chapter ranges quietly disagree. Every place should read these values from one shared definition.

In this view the rate prompt reads SecurePrefs with the literal keys "rate" and "rate_counter". It shows the prompt when the counter is 0 and the player's level is at least the remote "rate"/"level" value. Then it increments the counter and resets it to 0 once it reaches the "iter" value. The main menu separately checks "rate" to hide its rate button. If the two strings ever diverge, the prompt and the button disagree. AppController already defines RatePrefsKey, RateCounterPrefsKey, DefaultThumbnailPrefix and LevelsPerChapter, so I reference those instead of adding another holder. The key values are unchanged, so existing saved prefs still load.

The same sweep covers the other copies. The "thumbs_" prefix is duplicated in the preview and level list code. The chapter math and the IsLevelUnlocked check hard-code 10, where level % 10 == 1 should become level % LevelsPerChapter == 1. Once that is done, the doc note warning that the check is literal can go. The "/30" star maximum stays literal here. A test should confirm the prompt fires on counter 0 and wraps at "iter". It should also confirm that setting RatePrefsKey hides both the prompt and the menu button.